Two helpers misbehave. First, removing a CSS class from a control hangs when the control's class attribute holds the same name in different case, such as "Active" when removing "active". Removal should ignore case and finish. Second, amount-to-words conversion reads a one-digit fraction as a whole number of minor units, so "10.5" becomes "Ten Rupees And Five Paise" rather than fifty. "10.5" and "10.50" should produce the same words, because amounts typed with one decimal digit currently come out wrong.

In removeClass, the class attribute is rewritten with a plain string Replace, which is case-sensitive. The method then checks whether the lower-cased attribute still contains the lower-cased class name and calls itself again if it does. If the name differs only in case, Replace changes nothing and the check stays true, so the recursion never ends. I want the removal to follow the same case rule as the check. A case-insensitive Regex.Replace does that. I escape the class name with Regex.Escape so that characters such as dots or hyphens are matched literally. Each pass then removes what the check sees, and the loop ends. I still need to confirm that System.Text.RegularExpressions is imported in this file.

In the number-to-words code, the text after the dot goes straight into Convert.ToInt32, so "5" counts as five paisa. The cause is the missing scaling, not the wording. Padding a single fractional digit with a trailing zero before conversion is the smallest fix and keeps the existing flow. The same parsing block appears twice in this file, and both copies need the padding or the overloads will disagree. Two-digit fractions are unchanged. A leading dot, or no dot at all, still means no fraction. "10." still has an empty fraction, so Convert.ToInt32 throws and the catch returns an empty string, as before.

Tests should expect "Ten Rupees And Fifty Paise Only" for "10.5". They should keep "10.50" giving fifty cents and "10." giving an empty string. A removeClass test with mismatched case would confirm that the call returns and the class is gone.